The generated Lua bindings do not compile. Several generated files each contribute to the same partial class `Bindings`, and each one declares its own `lua`, `api`, `gcFunc` and `closeFunc` fields. They also carry long lists of `using` directives for namespaces they do not need. The bindings should build cleanly, with one shared set of these members.

C# merges every `partial class Bindings` part into a single type. Today each generated file declares the same four readonly fields: `lua`, `api`, `gcFunc` and `closeFunc`. That gives duplicate member definitions. Renaming them per file would not help, because the binding lambdas all refer to `lua`, and the doc comments say every binding reads from that one Lua state and shares a single `gcFunc`/`closeFunc`. So the fix is to strip these declarations, and their comments, from each generated part. I still need to check that exactly one part, probably the hand-written one that holds the constructor, declares and assigns them. Readonly fields can only be assigned in their declaration or in a constructor of that type. The notes about the single Lua state and the shared `__close`/free behaviour probably belong beside that one declaration.

The bulk `using` lists in the generated files pull in many `Monster.*` namespaces, plus things like `Carrion`, `DavyKager` and `LevelGenerator`. These probably do not resolve or are simply unused, so I trim each file to the namespaces it actually touches. I keep `KeraLua`, `Monster.Engine` and the `using static` lines. The generator emitting these files likely needs the same change, or the problem returns on regeneration. A test should confirm the whole project compiles and that a binding can still round-trip through the one shared state.